The custom player input form still uses the old member names for gender, caddie request, import resolution and the global preference keys. The business layer names these Male, Female, Mixed, Walk, GARMEREX and PlayerImportMethod, and other forms are being moved to those names too. Until this form is updated, it no longer lines up with the enums it depends on. The form should keep working as before. It should filter and default the gender column, fill in a caddie default, and remember the duplicate-handling choice between sessions, all using the current names.

This form touches the business-layer enums in five places. GetDuplicateMethod returns TPPTournamentImportResolution.Undefined when nothing is selected in cboDuplicate. Otherwise it parses the combo value. The load code reads the last duplicate choice from TPPGlobalStringPreferences.DuplicatePlayerMethod, and the save loop writes it back there after every row has been processed. The gender column is built from TPPGender.Men and TPPGender.Women, and its UserData default is keyed off Undefined, Men and Women. The caddie column replaces a -1 preference with TPPCaddieRequest.None. The other forms being updated alongside this one move the same things onto Male, Female, Mixed, Walk and new preference key names. So this form is probably one of the remaining places still using names the enums no longer carry.

I want to keep this a straight rename with no logic changes, because the other forms use the same mapping. Men becomes Male, Women becomes Female, the caddie fallback becomes Walk, and the "nothing chosen" resolution becomes GARMEREX. The name GARMEREX for an import resolution is unclear to me, so I should confirm it really means "no explicit choice" before relying on it. Both preference reads and writes move to PlayerImportMethod together, so load and save stay symmetric. Another option would be to keep reading the old key as a fallback. But that key is being renamed, not kept, so there is nothing stable to fall back to.

The gender default is the part that is not purely mechanical. The old Select Case has an Undefined arm, and the enum no longer has that member. The nearest value is Mixed, so the case becomes Mixed or Male giving a Male default, and Female giving a Female default. That matches frmImport, which also treats Mixed as the "unset" gender and falls back to Male. It does change one thing: a Mixed tournament used to get no default in the gender column and will now default new rows to Male. The list filter is unchanged. A Male tournament offers only Male, a Female tournament offers only Female, and anything else offers both. The comments about Undefined and about the caddie default falling back to None will be stale, and I should fix them.

Stored preferences need thought. Anything users saved under the old duplicate key will not be read under the new one, so the first load after this reverts to an empty combo. Also, Enum.Parse throws if the combo holds a value that is not a member name. Any stored value that names a member which no longer exists should be checked against what the combo accepts when it is set from the preference. It is probably worth checking whether the other callers and the preference storage need a migration.

Tests should cover four things. First, the gender column default for Male, Female and Mixed tournaments, and which gender choices each one offers. Second, that a caddie preference of -1 yields Walk. Third, that an empty duplicate selection returns GARMEREX. Fourth, that a choice saved after a clean import run is read back as the default through PlayerImportMethod the next time the form opens.